Several test classes each keep their own private copies of the reflection helpers that invoke a form's private event handler or read a private field. These copies differ slightly, for example a Field helper in one class and Get<T> in another. The screen tests should share one set of these helpers so they stay consistent and new tests can reuse them.

This test class defines a static Get<T> that reads a non-public instance field by reflection and casts it. It also defines Click, which invokes a non-public handler with a null sender and EventArgs.Empty. AttendanceTests has near-identical copies, and PrintScreensTests has a copy of Click. AttendanceTests calls its field reader Field, and it returns object. The duplication exists only because each class grew its own. The Dialogs helper class is already shared across the tests, so I am moving Click and Get<T> there as public statics. Each class then pulls them in with using static Aldero.Tests.Dialogs, and the call sites stay short and do not need a class prefix.

I am keeping Get<T> over Field, so the AttendanceTests calls become Get<object> with their existing casts. Dialogs then needs System.Reflection. I should check that no other test class still defines its own Click or Get. A same-named member in a class would hide the imported one, and the two copies could drift apart unnoticed. Behaviour is unchanged, so the existing tests passing is the check.